After a block's icon is rotated or moved, connection rerouting still works from the block's old field, which is in icon units rather than world units around the block's origin. Routes attached to the block come out wrong. Rerouting should use the block's current on-screen box so routes follow the rotated or moved block.

Rerouting reads the base block's field through Block.GetField2. The override that computes the device box converts the position with DvcToWc and stores it in m_bx[0] and m_by[0], but it never updates that field. So the field stays in the icon units GetIconSize left it in. Also, the rotation path calls _icon.SetPosition and then GetIconSize, but it never re-runs the position update. After a rotation, the corners and the field are stale until something else triggers an update.

I'll have the position update also call SetIconSize with the box relative to the origin: the min and max of _xl/_xr and _yt/_yb minus x and y. Taking min and max makes the field correct even when rotation flips which edge is left or top. In the rotation method I'll call UpdatePosition(m_parent) after GetIconSize, so that the new extents reach the world box. I still need to check that m_parent is set whenever rotation can happen. A test should rotate a block by 90 degrees and check that GetField2 returns the rotated box around the origin in world units, and that a reroute avoids that box.